Whack-a-mite only fits its board to a page that is wider than the board. On a page that is taller than the board, it can still run past the page's width. The board should fit the page in either direction, so all of it stays visible.

Today the view model works out the shown width from the height at the image's 396:636 aspect ratio. It only falls back to the given width when that result is larger than App.ScreenWidth / App.ScreenDensity. So the check compares against the screen, but the value it then uses is the page's width. A board wider than the page but not wider than the screen in device-independent units never triggers the fallback, and the board overflows. In a test run the screen values probably mean little, so the check is not reliable there either. I'll compare against the width that is handed in, so the condition and the value it assigns refer to the same thing. When the two widths are equal nothing changes, which is fine. I still need to check that the height and margins are then worked out from the clamped width.

The existing test covers only a page wider than the board. I'll rename it and add a second ImageSizeUpdated call with 800 and 400. That call should pin MiteWidth at 21, from 400 / 18.9, and LeftMargin at 11, which is half a mite because there is no spare width.